In the zone info grid, the numeric-only typing rule and the 3-character limit meant for the quantity column carry over to other text columns once a quantity cell has been edited. Users then cannot type letters or full-length text there. Each column should keep its own input rules.

This is the editing-control-showing handler for gridZoneInfn. For the quantity column it sets tb.MaxLength to 3, clears ReadOnly and attaches txtEditQuantity_KeyPress. The DataGridView reuses the same TextBox editing control across text cells, so that handler and that MaxLength stay on the control after it moves to a different column. Other columns then reject non-numeric keys and are capped at three characters. On top of that, every new quantity edit adds txtEditQuantity_KeyPress again, so the handler stacks up and fires several times per key.

In the quantity branch I unsubscribe before subscribing, which keeps at most one copy attached. I'm adding an else branch for all other columns. It detaches the handler and restores MaxLength from the current cell's MaxInputLength, casting CurrentCell to DataGridViewTextBoxCell and skipping the MaxLength step if that cast fails. Resetting from the cell is better than hard-coding a default, because any per-column limit still applies. A test should edit a quantity cell and then a text cell, and check that letters and longer input are accepted there. It should also check that quantity still blocks non-digits after several edits.